The text-deletion dialog form in the Optimize namespace gets all its control names, captions, window title and confirmation message from a string-lookup helper. That helper's class, method and namespace have unclear, meaningless names, and a separate using directive is needed just to reach it. This makes the form hard to read, review and maintain. The lookup needs a clear, self-describing name and should sit in the form's own namespace. Every caption and control name must resolve to exactly the same text as before. Sibling projects that share the same kind of helper should follow the same naming.

The form builds its whole UI in its initialization method. Every `Name` and `Text` assignment for groupBox1 through groupBox4, txtByText, textBox1, btnOK, btnCancel, numDeleteLength, numPosition, label1, the three position radio buttons, rbIsByText, rbDeletePosition, cbIsIncludeFormula and the form itself is a call to `F0nwsLrQe3C82geSDY.EmWCKg4M3U` with an integer offset. The yes/no confirmation in the formula branch (when `IsIncludeFormula` is set) uses the same call for its message and caption. The helper is a small internal class with a dictionary keyed by offset, and it lives in the namespace `PGgKYX4lBXWXIN1XQX`, which the form brings in with a using directive. None of these names says what the code does.

I'm renaming the helper in place instead of inlining the literals into each call site. The dictionary is the single source for these strings. Some offsets are reused on purpose: 11514 is both groupBox1's text and rbDeletePosition's text, 11490 is shared by groupBox2 and rbIsByText, and 11476 is both the form title and the message box caption. Inlining would copy those values into several places and let them drift apart. Adding a wrapper around the old class would leave the unclear name in the project. So the class becomes `StringTable`, the method becomes `Get`, and the file moves into `Optimize`. Once it is in `Optimize`, the form no longer needs a using directive, and I can drop `using PGgKYX4lBXWXIN1XQX` completely.

The GlobalObject project has the same helper under a different unclear class and namespace. I'm giving it the same treatment: it becomes `StringTable.Get` in namespace `GlobalObject`. The resources class in `GlobalObject.Properties` can then drop its using directive, because the enclosing namespace resolves the name. ClsUndoXlam in DorreRen switches its using to `GlobalObject`. Having two internal classes both called `StringTable` in different namespaces is fine on its own. Any file that imports both `Optimize` and `GlobalObject` would get an ambiguous reference, though, so I still need to check for that case across the other files that move.

The main rule is that no offset changes. Each call keeps exactly the integer it had, so `Get(11416)` still yields the message text and `Get(11736)` still yields the form name. The method keeps its `NoInlining` attribute and still just indexes the dictionary. A missing offset throws the same way it did before. Control names also matter beyond display: designer code and event wiring refer to the fields directly, but anything that looks a control up by `Name` depends on those strings staying identical.

Other things have to change with this. Every other file in both projects that calls the old class or method needs updating. Every leftover using of the two old namespaces has to go, or the build fails because those namespaces no longer exist. A project-wide search for the old identifiers should come back empty before I consider this finished. The event handlers, layout coordinates, sizes and tab indexes on this form stay untouched.

A test should open the form and check that each control's `Name` and `Text` match the values produced before the rename. It should pay particular attention to the shared offsets, checking that groupBox1 and rbDeletePosition still show the same caption and that the form title still matches the confirmation caption. It should also trigger the formula confirmation path with `IsIncludeFormula` true and check that choosing No returns early. For the GlobalObject side, a check that the three bitmap resources still load by their looked-up keys, and that ClsUndoXlam still builds its file name and paths from the same entries, would catch any mismatch.